When one form or object instance is used to create more than one group, the duplicate-name check fails. A second, distinct name is rejected as "already exists" because rows from the earlier lookup still sit in the shared data set. Contact links for a new group can also be attached to the wrong group. Each lookup should reflect only the current name, so that new groups are created and linked correctly.

The group-creation method fills this.ObjDataSet's "Group" table through da.Fill and then treats a row count of at least 1 as a duplicate. The data set is shared across calls on the instance, and Fill appends rows to it. After one lookup has returned a row, every later lookup on the same instance looks like a duplicate. The contact insert loop has a related problem. It reads Rows[0]["Group_id"] as the new group's id, but that first row may be left over from an earlier fill. A second lookup further down the file, around the "Error in getting Group detail" check, has the same accumulation issue. I could create a fresh DataSet for each call, but other code probably depends on ObjDataSet. Clearing it just before each Fill keeps the existing structure and matches what IsGroupExist elsewhere is doing.

So I call ObjDataSet.Clear() before both Fill calls. The duplicate-found branch returns without closing myConn, so I close the connection there too. Once the clear is in place, Rows[0] is the only row, and I update the comment to say so. A test should create two differently named groups on one instance. Both should succeed, and each group's T_GroupContacts rows should carry its own Group_id.